The chapter RKA scene routines pass bare numbers to the flag manager and to the script and event calls. Flag and value slots go through one shared FlagManager.ID namespace, and events, mails, memos and chapter hand-offs go through raw RKAConst constants such as E_5_3 or E_M_36. So a reader cannot tell what a slot means in a given scene, or which script event or next chapter a call opens. I want every one of those call sites to read with a meaningful name that fits its scene, while the numbers each call passes stay exactly as they are today.

Today the scene routines of RKAScript set their state with calls like FlagManager.SetValue(FlagManager.ID.Ward, (int)MapDefine.eWard.Downtown) and FlagManager.SetFlag(FlagManager.ID.BtnMailer, true). Other routines reuse the same low slots for unrelated purposes. The 浅倉JOB pose and camera state, the message levels, and the 共通_汎用 flag that the event-7 wait loop spins on all go through that one namespace. Hand-offs and event openings pass RKAConst values directly: ScriptManager.ExecFunc(RKAConst.E_5_3) starts chapter RKB, EventCall(RKAConst.E_MAILVIEW2) opens a mail view, and TMailDblClickB(RKAConst.E_M_36) opens a flyer mail. The comment beside that last call refers to it as event 95, which already shows the gap between the number in the code and the name people use.

The underlying issue is that the slot numbers are small and reused. Flag 0 is BtnMailer in one scene and 浅倉JOB_ポーズ中 in another. Value 0 is Ward in one scene and NEWS_LEVEL in another. No single global name fits all of them. I will keep the names per group, so each scene reads in its own vocabulary: eFlag and eValue for the map and JOB scenes, FLAG_ID and VALUE_ID for the message scene, and plain Flag and ValueId for generic access. The duplicate numbers inside eFlag and eValue are deliberate aliases, not collisions.

I will declare a nested class FlagManager inside RKAScript that derives from global::FlagManager. Inside the chapter's code, the name FlagManager then resolves to the nested class. SetFlag, SetValue and GetFlag are still reached through the base type, so each call site changes its qualifier (the SetValue calls on MapDefine values also drop their (int) cast), and the rest of the project never sees these chapter-specific names. The alternative the code suggests is to keep extending the global FlagManager.ID. That would put one chapter's meanings into a shared type where the same numbers mean other things elsewhere, so I am not taking that route. Event names follow the same idea. EventDefine.eScriptEvent maps 事象_95 through 事象_100 to E_M_36 through E_M_41, and 事象_103 to E_C_3. ScenarioDefine.FILE2CHAPTER names the RKB, RKC and RKD hand-offs. SCRIPT_EVENT_TYPE names the mail view, chat and mail events. SilverEvent covers the telephone and chapter-end events that the day-8 monitor routines call.

There are some edge cases. SilverEvent uses enums, not int constants, so wherever those members reach ExecFunc or EventCall they probably need an explicit cast; those call sites still need a look. The new SetValue calls also drop the (int) cast on MapDefine enum values, so I need to confirm that the base FlagManager accepts enum arguments there, or restore the casts. Finally, the nested class inherits a nested ID type from global::FlagManager only if one exists there, so any call I miss could quietly keep compiling against the old names. I want every call site converted anyway.

Beyond this file, the other RKAScript partials have to switch their calls over: the Q2 and home scenes, the 浅倉JOB scene with its event-7 wait and flyer mail loops, and the chapter-04 sub-scene. The routines in RKAScript.8 and RKAScript.13 that the comments refer to need the same treatment. Comments that mention event numbers should still match the names they now sit beside.

A test should pin down that nothing changes numerically. Each name must equal the constant it replaces: RKB is E_5_3, 事象_95 is E_M_36, M06E_S04T350 is E_MAILVIEW2, and 共通_汎用 is 4. A scene run should then set the same slots to the same values and hand off to the same next chapter as before.